Closing a recording that captured nothing, with only a header and no sites, in the configured playback folder should discard just that empty file. Today it can take earlier recordings stored under the same folder with it, losing data the operator still needs.

When a recording closes with an empty header, the playback code cleans up so that no useless file is left behind. I suspect the cleanup reaches wider than the one file it opened. It probably removes the playback directory, or matches files under it, instead of deleting only the path it was given. Earlier recordings sit under the same configured PLAYBACKFOLDER, in a per-frequency subfolder such as 162.55, so they get caught. The fix is to delete only the file the current session created, and only when nothing was written past the header. The folder and everything else in it stay untouched.

I need to check how the close path decides a recording is empty and how it builds the path it deletes. The folder comes from the options and is joined by hand with a backslash. The test sets PLAYBACKFOLDER, reloads the options and places an earlier .pck in a subfolder. It then creates run.pck, writes an empty header and closes it. It should assert that run.pck is gone and that the earlier file still exists.